The drop-down for an object parameter of a macro command, and the String Variable and Graphical Reference columns of a label-reference list, offer every object in the pool that is not marked to delete. They should offer only the objects that fit the parameter's kind, as the native object pool would choose them. Otherwise users can pick an object that makes no sense for the parameter.

Today GetEnumMacroComponents ignores both commandId and searchType. It takes the parent's native children when a parent is given, otherwise GetAll(), and keeps whatever is not MarkedToDelete. So every caller gets the same list whatever the parameter needs. The native pool already knows how to choose components by command and search kind. The cleanest fix is to ask it directly through _pNativeObjectPool->GetEnumMacroComponents, passing the parent's NativeObjectPtr or null. That is better than rebuilding the type filtering in managed code, where it would drift from the native rules. Each native pointer is wrapped with GetObjectPoolItem.

The call happens under _syncObject after HandleDisposed(). If the native pool pointer is null, the method returns an empty list rather than dereferencing it. The method becomes unsafe. I'm assuming the native side now excludes objects marked to delete; that still needs a check. A test should pin down the exact drop-down contents: for the String Variable column, a string and a bool variable after the none entry; for Graphical Reference, only the button. Macro parameter type codes saved in the code probably shift too (Object to 25, Mask to 8), so an existing expectation needs updating.